The tools tests keep their own copy of the logic that snapshots the PDFConverter registry settings before a test and writes them back afterwards. This duplicates the same save-and-restore behaviour used by the main window tests, so the two copies can drift: a settings section added in one place may be forgotten in the other, and a test could then leave the user's real settings changed. The tools tests should use the single shared snapshot-and-restore used by the main window tests, so every test that touches settings protects the same sections.

Right now ToolsTests has a private sections array (Options, Positions, XSLSetup, Find, ConnectDB, XMLtags) and two helpers. KeepSettings calls GetAllSettings for each section under "PDFConverter". RestoreSettings loops over the kept arrays and calls SaveSetting for each row's key and value, skipping sections that came back as Nothing. OptionsAreAppliedToTheMainWindowAndKeptAfterRestart and TagSetupWritesTheMainWindowsTagsKeptAfterRestart both call KeepSettings at the start and RestoreSettings in their Finally blocks.

The plan is to delete this private copy and call FrmMainTests.KeepSettings and FrmMainTests.RestoreSettings. That needs those members on FrmMainTests to be Shared and visible to ToolsTests, since at least Friend is required where a Private method would fail to compile. I still need to check that they exist with the same signatures, returning an Object() and taking it back, and that they cover at least the six sections listed here. XMLtags matters most because the tag setup test writes _XML_EndTable, and Options matters for the multi-tables flag. If the shared list is shorter, the tools tests would start leaking settings, so the check is required. I am not making a separate shared helper module because the main window tests already own this behaviour and one reference is enough.

One edge case carries over. RestoreSettings only rewrites the keys it kept. A key that a test creates where none existed before stays behind. That was true of this copy too and is not something this refactor changes. After moving, both Fact tests should still pass the same way, and running them next to the FrmMainTests tests should leave the registry values as they were before the run.